When loading an encrypted JSON save fails, either from a bad encryption key or from malformed JSON, the save file stream stays open. The file can stay locked and later saves or loads of that slot can fail. Every load path should close the file it was given, whether it succeeds or fails.

In the encrypted JSON loader's Load, there are two points where the code can leave early. The catch around the decryption setup logs "Encryption key error" and returns null. A JsonUtility.FromJson call that throws propagates out. Neither path closes saveFile. The caller hands the FileStream over, so this method owns its cleanup. The sibling loaders (plain JSON, binary, encrypted binary) have the same gap and are getting the same treatment, so I keep the pattern consistent. I close explicitly before the early return in the key-error catch. I wrap the FromJson call in try/finally that closes saveFile.

I could restructure the whole method around a using block. That would be a bigger rewrite, though, and I'd have to check how the crypto and reader streams nest. The targeted try/finally matches the other loaders. I'm not sure whether the reader and crypto stream are disposed by surrounding using blocks, and that needs a look. A test should feed a wrong key and a corrupt payload, then confirm the file can be reopened for writing afterward.